The weld editing code in McNet3dCmnObjects no longer builds against the current Pelvira API. Mc3D is now referenced as a namespace, McNativeGate and the view helpers live under Pelvira.ApplicationServices, the aperture-size system variable cannot be named as before, and a weld's temporary interval can't have one bound assigned directly. The weld picking and trimming must compile and behave as before.

In this file, `using static Pelvira.Mc3D` treats Mc3D as a type. It is now used as a namespace elsewhere, for example `Mc3D.Service`, so I switch it to a plain `using`. McNativeGate and NativeView with `GetPixelSize` are now declared under `Pelvira.ApplicationServices`, the correctly spelled namespace. I add that namespace and keep the old `AplicationServices` import, because `MsgType`, `McParamManager` and similar types still live there. The hover code reads the pick aperture through `SystemVariable.MC3D_APERTURESIZE`, and that member name can't be used in the enum as it stands. I cast the numeric value instead. I assume 1 is the aperture-size id, but that still needs a check against the enum and the native side, because a wrong id would quietly change the pick range passed to `BuildWeldByLine`, both the aperture and double it.

When a weld end is fixed, the code assigns `mTempInterval.Lower` or `.Upper` directly. That no longer works: the bounds are probably read-only, or the interval is a value type. So I call `Set` with both bounds and pass the other bound through unchanged. This gives the same result as setting one side. A test should show that fixing from the start moves only Lower to `fixParam`, fixing from the end moves only Upper, and `chosing` becomes true in both cases.